The game-manager spawning code and several related scripts are cluttered with casts that do nothing, such as casting `Instantiate` results back to their own type or casting a collection count to int. They also hold temporaries that are used once, for the wave label, the enemy count and the looked-up item objects. This noise makes the wave and player setup harder to read and review. I want the code tidied so it says what it does directly, with no change to how players, waves or items behave.

In `createPlayer`, each knight prefab is instantiated and the result is cast with `(GameObject)`. Elsewhere the pattern repeats: `as GameObject` in the sprite rotator, `as Text` and `(Text)` for the damage text pools, and `(ParticleSystem)` for the FX pools. Unity's generic `Instantiate` already returns the same type as its argument, so these casts add nothing. The wave-start code builds `gateNumberString` only to concatenate it once. It copies `enemies.Count` into `countVar` with an `(int)` cast, although `Count` is already an int, and then copies that into `waitTemp`. I'll inline all of these. The same goes for the `tempreduceItem` locals in `selectItems`, the `angle` local in the rotator, and the unused `gameObjNeedToActive` string.

The change I have to be careful with is `invokeTime = (int)enemy.getWaveIntervalTime ()`. If `invokeTime` is an int and the getter returns an int, dropping the cast is harmless. If `invokeTime` is a float, though, the cast currently truncates the interval. Removing it would then pass fractional delays into `createEnemyInWave` and change spawn timing. I need to check both declarations before I drop it. I'm only doing this cleanup on the assumption that it changes no behaviour.

The rest should compile to the same behaviour. The generic `Instantiate` overloads with position and rotation need to be available in the Unity version we use, so a build is the first check. After that, I'll play a wave and confirm the "wave N" label, the enemy spawn order and delays, the knight setup and the item counters all match what they did before.